The save migration that raises the player's progress to the highest level reached in the picture-to-location map reads and writes a resource the game no longer uses under that name. It should update the player-image resource so migrated saves land on the right counter, and it should never lower a value the player already has.

Right now the migration takes the maximum value from levelToLocationMap. It reads GameResourceEnum.PlayerLevel from state.gameResources and writes back System.Math.Max of the two. The resource enum is being renamed across the project. Elsewhere, Reputation becomes PlayerImage, Diamond becomes Diamonds and UnlimitedEnergy becomes BonusEnergy, and call sites use the resource as an int through (int) casts. Since this migration works from picture levels, the counter it should touch is probably PlayerImage, not a separate player level. I still need to confirm that against the enum.

I'll keep the call shape the other call sites use, casting to int for GetCurrentValue and SetValue. I won't add an enum overload on the resource store just for this one migration. The Max guard stays as it is, so a player already above maxPictureLevel keeps their value. I should check that nothing else still refers to PlayerLevel.

A test should cover both directions. A save below maxPictureLevel should be raised to exactly that value. A save already above it should come through unchanged. It should also check that only the PlayerImage resource is touched.